Helpers in Module1 have opaque names like gml and gmk. Readers and test authors can't tell that one maps Win32 error codes to Eka results and the other maps HRESULTs. Give these result-conversion helpers names that say what they do.

ConvertSystemResult and foj both read the stored int from a system_result_t, cast it to uint, and pass it to gml. The comment in ConvertSystemResult names gml too. Tests call gml for the Windows-code mapping and gmk for unwrapping facility-Win32 HRESULTs. Those names say nothing about what the functions do, so every caller and every test reads as noise. I'm renaming gml to ConvertWin32ErrorToEkaResult and gmk to ConvertHResultToEkaResult. The renames go in the same pass as the other helper renames (ObjPtrInit, ObjPtrAddress, GetByteDistance and so on).

This is a pure rename. Behaviour must not change, including the (uint)(*(int*)a) cast. I'm leaving foj as a separate entry point, because merging it with ConvertSystemResult would touch its callers. Its own name can wait. I'll update the ConvertSystemResult comment so it doesn't refer to a name that no longer exists. I still need to look for any other gml/gmk call sites across the project. The existing tests, such as WindowsCode_MapsToEkaResult and Win32Result_UnwrapsOnlyFacilityWin32, switch to the new names with the same expected values, and that pins down the unchanged behaviour.